When an arrival update is retried, details from the failed attempt can carry over into the next one, and an already-arrived container in update mode "0" can return a null result instead of success. Each retry should start clean, and callers should always get a definite status.

Inside the retry loop, m_isAlreadyArrived is reset at the top of each attempt so that the previous attempt's result does not steer the retry. prm.TblDetails is not reset, so whatever the earlier attempt collected probably stays there and gets mixed into the next DB update. I'll clear it with ClearTbls at the same point as the flag, which keeps the per-attempt reset in one place instead of cleaning up in the error path. I still need to check that nothing after the loop expects TblDetails to hold data from a failed attempt.

The other problem is the early return when UP_MODE is "0" and the container is already arrived. That branch returns bProcActResultWarning directly, and the value can be null when no warning was raised. I'll fall back to CLError.CL_OK in that case so callers never receive null. The finally block still runs either way. Tests should pin down two things: a retry after a failure sees empty TblDetails, and the already-arrived path with no warning returns CL_OK.